Loading project settings into the settings view is inconsistent. Four numeric fields, the two contour increments, the label linear resolution and the smoothing steps, are cast to double before being assigned, while the polyline length fields are assigned directly. The loading code should be uniform and free of redundant conversions.

In the settings-loading block, the "numeric settings are loaded last" section assigns values from ps into the nst* controls' Value property. nstPolylineConvertMinLength and nstPolylineConvertMaxLength take the getter's result directly. The four contour-related assignments wrap GetContourIncrementMajor, GetContourIncrementMinor, GetTargetUnitsLinearResolution and GetContourSmoothingSteps in an explicit (double) cast. If those getters already return double, or a type that converts implicitly to whatever Value holds, the casts are noise and make the block look as if the types differ when they probably do not.

I'm dropping the casts so all six lines follow the same direct pattern. Before doing that I need to check two things. Each getter's return type must convert implicitly to Value's type, or the build breaks. If any getter returns decimal, removing the cast will not compile, and I'd have to keep the cast or change the getter instead. Smoothing steps may be an integer, which widens to double implicitly and gives the same value. There is no change in behaviour to test; a successful build and a check that the loaded values still match are enough.